The test that checked a chasing guard opens the level's door on his way to the player is being turned into a test of how guards react to a door the player leaves open. The full guard task test should keep that door-opening guarantee.

Today the guard task test sets up the level and its guard and lets him patrol. It then turns targeting back on and waits up to 600 frames for guard.Combat.InAction. After that it waits up to 120 frames for the LIFE output to change, and checks the guard stands within 2.5 of the player. Nothing in it says he got through his door. That check lived in the door test, which is now being repurposed. There the player opens the door himself with F, so it can no longer prove the guard's door task works. I will rename this test and its summary to say the guard chases through his door. Once he is in action, I will assert that GET global guard_door_opened returns exactly "Global key 'guard_door_opened' has value '1'.", since the door's opening writes that key.

I put the check after InAction because he has probably crossed the door at x = 9 by the time he reaches the player. The rebuilt door changes how he finds it. The panel now sits on the Interactive layer for the player, and a separate Door-layer blocker carries the DoorCollider, so this assertion also guards that the blocker still lets his door task find and open it. In this test nobody presses F, so the key can only come from the guard.